Unicode normalization of extracted text gives wrong results. Korean syllables with a final consonant decompose to the wrong trailing jamo and do not compose back correctly. Plain base-plus-accent pairs such as "e" followed by a combining acute accent are never merged into the precomposed letter. The per-character lookup also returns the wrong data for many characters. The wanted result is canonical composition and decomposition that follow the Unicode rules, so text round-trips cleanly and compares and searches the same way however it was encoded.

The composition loop tries a merge only when the character before the current one has a non-zero order equal to the current one. That is the opposite of the Unicode rule. A starter followed directly by a combining mark has previous order 0, so it is never merged, and two marks of the same class, which should block each other, are the only case that is tried. I need the blocking rule instead: merge when the previous character has order 0 or a lower order than the current one. After a successful merge that is not at the starter, previous is refreshed from intermediate[i - 1]. I plan to read it from intermediate[i], since after the merge that should be the character in front of the next one examined. I still need to confirm this against how i and the buffer are adjusted in the code around the merge.

GetUnicodeBlock picks its row with symbol >> 12, and its comment says bits 8 to 11 are unused. That folds sixteen high-byte rows into one, so characters in different rows share data. I am changing it to symbol >> 8 so the high byte picks the row. The existing bounds check still returns 0 for a missing row, but I should check that MemorySet.userDataSet is actually indexed by high byte. GetOrder probably relies on this lookup, so the composition fix depends on it.

The Hangul code uses 4520 as the base for trailing consonants. Per Unicode it is 4519 (U+11A7), with trailing index 0 meaning no final consonant. With 4520, decomposition emits a final one position too high. CombineHangul also accepts offsets 0 through 28, which is both off by one and too wide. Both places move to 4519. Composition then accepts offsets strictly between 0 and 28, so U+11A8 to U+11C2.

Tests should cover several cases. U+AC01 should decompose to U+1100 U+1161 U+11A8 and compose back, and U+AC00 should yield two jamo. "e" plus U+0301 should compose to U+00E9, while a second same-class mark after a composed one stays separate. Two characters that share top four bits but differ in high byte should give their own classes.